The tile display code picks its quad positions and display objects by bare array indices 0 through 8. Nothing tells a reader which number means which quadrant, the single big patch, or which castle piece, so anyone changing the layout has to work it out from the setup code. The rest of the project is also moving away from unexplained numbers. I want every one of these index uses in the tile code to say which slot it means, with every tile placing and texturing exactly as it does today.

Right now the tile fills m_translations with eight offsets built from half the small prefab's scale, plus one built from the big prefab's scale. Slots 0–3 are the four small quadrants. Going by the x and y factors, 0 is bottom-left, 1 bottom-right, 2 top-left and 3 top-right. Slot 4 is the centre of the big prefab. Slots 5–8 are the castle pieces, and the upper two get a z of 0.05 so they sit behind the lower ones. Every later use reads these slots back by bare number: the MultiPatch/Street branch, the SinglePatch branch, the Castle branch, and the ReachPoint and castle-front overlays. The texture update also indexes m_displays by number. That last spot is the hardest to read: it fetches m_displays[2] for _topLeft and m_displays[0] for _bottomLeft, and the mapping only makes sense if you already know the layout.

I'll give each slot a named constant in the class and use the names everywhere the numbers appear. The names are BottomLeft, BottomRight, TopLeft, TopRight, SinglePatch, CastleBottomLeft, CastleBottomRight, CastleTopLeft and CastleTopRight. Their values have to be exactly 0 through 8 in that order, or positions shift. I'm not switching to an enum. Every index would then need a cast to int, which adds clutter without making anything clearer. Plain integer constants also match how other parts of the project are dropping their magic numbers, such as colour values and pack or level counts.

The subtle case is m_displays. Its indices aren't the translation slots. They are the order in which displays get added to the list. In MultiPatch/Street mode the four quads are added bottom-left, bottom-right, top-left, top-right, so display index i happens to equal translation slot i. The texture update uses TopLeft, TopRight, BottomLeft and BottomRight on m_displays, and that is only correct because of this ordering. If someone later reorders the Instantiate calls, the names would silently point at the wrong quad. I'll keep the add order as it is and keep that dependency in mind. I'd rather not add a second set of names just for list positions.

The SinglePatch background quad reuses slot 0 doubled, plus Z_FACTOR and a z push. I'll write that as BottomLeft times two. That is the honest description of what the code does today, even though the result really lands near the big quad's centre. I'm leaving the arithmetic alone, because the goal is no change in behaviour. The reach-point and castle-front overlays all use slot 4, so they become SinglePatch.

Nothing outside the tile should depend on these indices, but it's probably worth searching for other code that indexes m_displays or m_translations numerically. Any such spot would be left inconsistent. The Board.cs mapping from colour values to Tile.Type uses its own constants and doesn't touch these slots.

A test should pin down that, for each patch mode, the instantiated objects end up at the same positions as before. That means the four small quads in MultiPatch and Street, the big quad and, when the new single-tile mechanic is on, its background quad, the four castle pieces with the upper pair at z 0.05, and the overlays at the big-quad centre. It should also check that the texture update assigns each of the four meshes to the quad in the matching corner. That check is the one that would catch a broken add order.